The mystery box pack screen's item setup and refresh logic is hard to read. The method that builds the item slots keeps its per-item amount data in locals named `dictionary`, `flag`, `zero` and `vector2`, and `Refresh` uses another `flag` for whether the live-ops event is active. It also has noisy explicit casts when building and sorting the item list. Anyone maintaining the pack display has to decode these names before they can safely change it. I want the code to say what it means, with clear names and no clutter, and the screen's behaviour left exactly as it is.

Right now the item init routine walks `this.mysteryBox.Items` and skips any entry whose `Amount` is not above zero. For the rest it keeps a `Dictionary<DItem, Vector2>` where x holds the smallest amount seen for that item and y holds the largest. A new item gets a vector with both set to its amount. For an item already present, it lowers x or raises y when needed and writes the vector back only if something changed. The keys then go into a list sorted by `GetItemPriority` in descending order. For every non-null key whose `ItemID` is not `eItemID.none`, it instantiates a `GUI_ItemDisplaySlot`, calls `SetItem` with the minimum amount, and lays the slots out three per row around the template slot's local position.

Nothing here is broken. The problem is readability. `dictionary` hides that the values are amount ranges. `zero` is especially misleading because the vector it names is never zero. `flag` says nothing about meaning, and `vector2` only repeats the type. In `Refresh`, a second `flag` actually means "the live-ops data is active now" and drives `lbl_duration`'s visibility. So I'll rename the map to `amountRanges`, the per-item vector to `range` in both places it is read, the dirty marker to `changed`, and the Refresh local to `isActive`.

I'm also dropping two redundant casts. The `IEnumerable<DItem>` cast on `amountRanges.Keys` adds nothing, because the `List<DItem>` constructor already takes that type. The `System.Comparison<DItem>` cast on the sort lambda isn't needed either, because the compiler infers the delegate. I'm not restructuring further, for example with a LINQ group-by or a small struct in place of `Vector2`. That would risk subtle changes in ordering or allocation on a UI path, and the point is a pure readability pass that is easy to review.

Some behaviour stays as it is and needs to keep doing so. `changed` is still reset only inside the branch for an existing key, and it's still declared at method scope. That's harmless, because it is set before every read, so I'll leave its placement alone rather than move it into the loop and make the change less obviously equivalent. Only `range.x` feeds `SetItem`, so the slot keeps showing the minimum amount. Zero or negative amounts are still ignored. Null or `none` items are still filtered after sorting. A box whose entries all have zero amounts still produces no slots. The `isItemsInited` guard still makes the routine run once.

No other code should need touching. These are all method locals, so nothing outside the method can refer to them, and no signatures or serialized fields are involved. Unity's serialized fields like `itemSlot`, `scrollList` and `lbl_duration` keep their names, so prefab references stay intact. I'll still do a quick search to confirm no reflection or string lookups rely on these names, though that's very unlikely for locals.

A test should pin down that behaviour is identical. Give a mystery box the same item several times with amounts 5, 2 and 9, plus another item with a zero amount. The slot for the first item should show 2, and the zero-amount item should get no slot. Items of different priorities should come out highest first, with positions following the three-column grid. For `Refresh`, check that `lbl_duration` is shown when `LiveOpsDatas.IsActiveNow` returns true and hidden when it returns false.